Parts of the CMS creator code are hard to read. Buttons are named button1, button2 and so on. Locals have throwaway names like a or qstr, and strings get converted to strings again. Tidy the names and drop the pointless steps so maintainers can follow the code, without changing what it does.

In the query helper, each parameter's field and value are read from Params with a ToString() call. Params is probably already a string array, so that call does nothing except throw on a null element. A null would then reach the replacement step instead, so I should check how that step copes with it. The query text is also copied into a local, qstr, which is used only to build the OdbcDataAdapter. I'll read Params directly and pass strQuery to the adapter. The token replacement, which doubles inner quotes, stays as it is.

The same cleanup goes through the forms. In UserBuilder and UserGroupBuilder, button2 and button1 become btnOkay and btnCancel, their click handlers are renamed to match, tpAdvanced_Click becomes tpCurrent_Click, and the returned local a becomes sQuery. The UI tests find controls by Name, so they must switch to btnOkay, btnMoveUp and btnMoveDown. Those tests should keep passing unchanged otherwise, and a quoted value such as O'Brien should still produce 'O''Brien'.